When students are loaded for a class, the query returns every class whose name begins with the given one. Asking for class "1" also brings in "10", "11" and so on. Only students of exactly the requested class should come back, with letter case ignored.

Right now the query filters with s.Class LIKE @cls and binds fromClass + "%". That makes it a prefix match. Any class name that starts with the requested text gets pulled in, so "1" drags in "10" and "12". The grouped result then mixes students from several classes, along with their marks and NewPercent values. SQLite's LIKE also ignores ASCII case by default, so the current lookup is case-insensitive, and I want to keep that.

I'll compare for equality with COLLATE NOCASE and bind fromClass as it is, without the wildcard. I could keep LIKE and just drop the "%", but then any "%" or "_" in a class name would still be read as a wildcard. Equality avoids that. NOCASE only folds ASCII letters, which matches what LIKE did. Stray spaces in the stored Class values would now stop rows from matching, so that's probably worth a check. A test should load class "1" while "10" exists and see only class-1 students, and it should confirm that a differently-cased class name still matches.